The work-order screen does not reliably catch a bad count per container (DEEP_QTY) or cavity before a run starts or when auto mode is switched on. A blank or non-numeric entry gets past the "enter a number" checks. A non-numeric value can then crash the pre-run check. The pre-run check also records its failures in the wrong place. Operators should get a clear red-bordered field or a "숫자을 입력하세요.." message for any missing, non-numeric or zero entry, and never an exception. This matters because lots are booked from these numbers.

The pre-run check tests each of opnDEEP_QTY and opnCavity with `IsNumeric(value) && value.Length == 0`, after trimming and stripping commas. Those two conditions cannot both hold, because a numeric string is never empty. So neither branch ever marks the field red. The auto/manual toggle handler has the same guard, once with `&&` and once with `== true &&`, so its "숫자을 입력하세요.." message never appears either.

Because nothing stops bad text early, it goes straight to `int.Parse`. Cavity has a small guard that turns an empty value into "0". DEEP_QTY has no such guard, and neither field is protected from text like "abc". Either case throws instead of showing a red border.

There is a second problem in the same method. A local sPreRUN_ERROR is declared and set to "", but every failure branch writes to sRUN_ERROR instead. That is probably a field used by the running state elsewhere. The local flag therefore probably never reports a failure, while an unrelated flag gets changed as a side effect. All of these assignments should go to sPreRUN_ERROR.

The fix for the guards is to invert the test: flag the field when the value is not numeric or is empty. I am keeping the existing IsNumeric helper and the comma stripping so the check matches how the values are displayed ("1,200" with N0 separators). For parsing, I will use `int.TryParse` rather than add a try/catch around `int.Parse`. A failed parse leaves the value at 0, and the existing `iLOTDEEP_QTY == 0` and `iCAVITY == 0` checks already mark the field red. That way one path covers zero, blank and unparsable input. The blank-cavity-to-"0" guard can stay as it is.

Some edge cases need thought. A value IsNumeric accepts but int cannot hold, such as a decimal or a very large number, now parses to 0 and is flagged as zero, which is acceptable here. A blank DEEP_QTY gets flagged twice, by the numeric check and by the zero check, and both set the same border colour and flag, so that is harmless. Other parts of the project change alongside this. The Enter-key handlers for these fields reject non-numeric input before saving, so bad values are less likely to reach this screen from the grid. The order check in the BRANEFEN screen has the same inverted `IsNumeric == true` pattern and is being corrected the same way. Other screens may copy this guard and still need a look.

Tests should cover each field with blank, letters, "0", "1,200" and a plain valid number. The first three should give a red border and sPreRUN_ERROR = "1" with no exception. The last two should pass, and sRUN_ERROR should not be touched. For the auto toggle, a non-numeric or empty DEEP_QTY or cavity should switch tgl_AutoMenual back to false and show the message.